Whenever the goods view is redisplayed, the barcode text box is refilled from the stored goods record. Outside code-edit mode, this overwrites whatever barcode the user has typed or scanned. The barcode field should be refreshed from the record only while the screen is in code-edit mode, so user input is not lost.

At present ftDisplayViewRtn always starts by assigning WrkSlhGods.GsShgBarcode to SleBarcodeTxt.Text. It then resolves the goods key, splits the goods number with Vlu.gtGet334 and fills CdeNo0Txt through CdeNo2Txt. The form probably calls this routine from several places, including during barcode entry or lookup. In those paths the unconditional assignment replaces the text in the box with the record's value, which may be empty or belong to a different item.

The narrowest fix is to guard that single assignment with fiRunCodeEdit == 1, since that flag already tells whether the form is editing codes. Clearing or restoring the box at each caller would spread the logic around. The rest of the routine stays as it is, so the code-number boxes still refresh every time. Whether other modes need the barcode refreshed still needs a look. A test should pin down two cases: with fiRunCodeEdit equal to 1 the box shows the record's barcode, and with any other value the typed text survives a redisplay.